When a question has a vertical scale (DuseyOlcek) other than 100 %, it does not print at that percentage of its width-fitted shape. A 300 × 200 image set to 80 % should come out at 80 % of the height that matches its fitted width, in every booklet. The recorded printed areas should also match where things are drawn, and the scratch documents used to measure text should not be left open.

Before drawing a question image, the code works out MyRatio2 as SoruKenarGenisligi2 / img2.Width, which fits the image to the column. The height, though, is taken as DuseyOlcek percent of whatever MyImageHeight2 already holds, not of the height that goes with that ratio. That value probably comes from earlier code and is not tied to the fitted width, so the scale is applied to the wrong base. I want the height to follow the fitted width and to be scaled by DuseyOlcek exactly once: img2.Height * MyRatio2 * DuseyOlcek / 100. I also want a short comment so nobody scales it twice later.

Two smaller issues nearby. The PrintedArea entry stores X as SonX + 15, which probably does not match the drawn position, so it should be SonX. The PdfDocument made only to measure a text element's height is never closed, and I close it right after the measurement. A test should set one question to 80 % and check that its printed area height equals width × 2/3 × 0.8 for the 300 × 200 image.